On the purchase settings page, a failure while loading the defaults goes unhandled. This covers fetching the godown list or the saved purchase defaults, for example when the database or server cannot be reached. Saving has a similar gap: any error other than a business-rule violation escapes the handler and can take down the app or fail silently. The page should survive these failures instead. A load error should tell the user what went wrong. An unexpected save error should appear in the page's error text. Both should be logged so the cause can be traced afterwards.

The page fills its editors from a Loaded handler that is an async lambda. It looks up godowns through MasterService, keeps the active ones, puts a "—" entry with Id 0 in front, then awaits GetDefaultsAsync and writes each value into its box. None of this is guarded. An exception in an async void-style handler escapes to the dispatcher, so a dropped connection on opening the page is probably an app-level crash rather than a message. The save handler already catches BusinessRuleException into ErrorText, but anything else, such as a database or network error, escapes the same way.

I'll wrap the whole body of the Loaded lambda in a try. The catch logs with Log.Error under a short context string and shows the message through Notify.Error. I use a notification here rather than ErrorText because that label belongs to the save flow. A load failure is also not a validation problem the user fixes in the form. For save I'll add a general Exception catch after the BusinessRuleException one, so the rule violations keep their plain message. The general catch logs and writes "Unexpected error: " plus the message into ErrorText. This matches what sibling pages like the purchase bill cancel and milling cancel handlers get. I'm not narrowing to specific exception types, because the failure sources (database, service, parsing) are varied and this is a top-level UI boundary.

One edge case: if the godown lookup succeeds and GetDefaultsAsync fails, the combo already has its items and the text boxes stay at their XAML defaults. The user sees the error and should not trust the blanks. I accept that partial state rather than clearing the list. Save is a separate concern. It probably reads whatever is in the boxes, so saving after a failed load could write blanks. That is worth checking, but it is beyond this fix. The ordering also matters: the general catch must come after BusinessRuleException, or the compiler would reject it.

A test should make LookupAsync or GetDefaultsAsync throw and check that the page does not propagate the exception, that an error notification is raised, and that a log entry is written. For save, a non-business exception from the service should land in ErrorText with the "Unexpected error: " prefix. A BusinessRuleException should still show its bare message.